In TGCenterOfMass, the field `posHTB` holds the target Z position that `posZ` steps toward. The name is unclear and says nothing about what the field is for, so the smoothing code is hard to read. Give it a name that says it is the target Z, and change nothing else in how it behaves.

At present `posHTB` is set to `slowSpeedCenter.z - (f * difZ)`. Each update, `posZ` moves toward it by `spd` (0.1f). Once the gap is under `spd * 2f`, `posZ` snaps onto it so it does not oscillate. The name is unclear and the reader has to work out its role from this arithmetic. I am renaming it to `targetPosZ`, which matches `posZ` and states the relationship. I considered a local variable, since the field appears to be written and read only in this block. I am keeping it as a field anyway, because making it local would change its scope and is not the goal here. This is a readability cleanup alongside similar renames elsewhere.

The field is declared without `private`, so it has default private access. Other classes cannot reference it. I should still search the project, and any serialized data, for the old name before renaming. Every use in the stepping and snapping expressions must change together, so that the comparison, the snap condition and the snap value all still refer to the same target. No behaviour changes, so a test only needs to confirm that `posZ` still converges to and settles on the target.